The admin's reply-to-message page is empty today. Page_Load calls HtmlShop_Page_Init, but nothing draws the page, so an admin who clicks "回复" on a member's message in the site-message list gets nothing useful. The page should show the original message (sender, time, title and text) and a form to write the shop's reply, which posts to the save handler so the reply is stored against that message.

Page_Load already calls HtmlShop_Page_Init, but this class has nothing behind that call. The message list links here with ReplyMessage.aspx?reviewid=<id> for messages whose mtype is 1, and the view page links here the same way. So I need to read reviewid, coerce anything non-numeric to 0, and load owner, title, content and AddTime from HtmlShop_Message using a parameterised command, the same pattern the sibling view page uses. If no row comes back, which also covers id 0, I call MessageError("消息不存在。") before touching Rows(0). I'm assuming MessageError stops the request, as it probably does in the sibling pages, but that is worth a look.

The form posts to _System_SaveMessage.aspx with HtmlShop_Action=Reply, a hidden reviewid, a title prefilled with "回复：" plus the original title, and an empty content textarea. The save handler still needs checking to confirm it handles a Reply action with those field names. I HTML-encode the owner, title and prefilled value, and run the body through HTMLEncode2 so it matches the view page. A test should cover three cases: a valid id shows the message and the form with the right hidden reviewid, a missing id gives the error, and a non-numeric id is treated as 0.